Pens from EMF records draw with the wrong dash pattern. A pen declared as dash-dot comes out as a plain dash. In one of the pen-creation paths every non-null pen seems to end up solid regardless of its declared style. Pens using a user-defined style can also be treated as null. Dashed, dotted and dash-dot lines in imported metafiles should look the way the file specifies, with solid used only when no dash style applies. User-style pens should never be dropped as null.

Both places that map the pen style to a GDI+ DashStyle use an else-if chain of HasStyle checks. HasStyle probably tests whether all bits of a flag are present, and the style values are small combined numbers. The nearby comment already says the null bits can be part of another style value. Under that reading, PenStyleDashDot contains the PenStyleDash and PenStyleDot bits. Because Dash is tested first, a dash-dot pen always stops at Dash and the DashDot branch can never be reached. In the second block the chain starts with PenStyleSolid. If solid is the zero value, that test always passes, so nothing after it ever runs and every pen there is solid.

My fix is to test the composite value before its parts. DashDot goes first in both chains, then Dash, Dot and DashDotDot. In the second block I drop the explicit solid test and make solid the final else, so it only applies when nothing else matches. Reordering is cleaner than adding "and not Dot" conditions to the Dash branch, and it follows the rule that the more specific value wins.

The null check after the chain has the same problem with user styles, whose value probably contains the null bits. So I exclude PenStyleUserStyle from that check.

Other overlapping values, such as inside-frame, still need a look, since under this bit-wise reading they could match Dot or Dash. The comment about a later match overwriting an earlier one does not describe an else-if chain and should be corrected.

Tests should cover both paths: dash-dot gives DashDot, dash gives Dash, dot gives Dot, solid gives Solid, and a user-style pen is not treated as null.